Many measurement source files carry `using` directives for namespaces they never reference. This clutters the headers, hides the files' real dependencies, and triggers unused-using warnings. I want these stale imports cleaned out of this file and its siblings, with build and behaviour unchanged.

This file imports a batch of namespaces that nothing in it appears to use. They are BriroDor.Vsa.ConfigRules and its DML sub-namespace, BriroDor.Vsa.MeasDisplaySteps, Agilent.SAPhysics.VsaSpec and its ZoomApi sub-namespace, BriroDor.Physics.VectorDemod.Interfaces, BriroDor.Measurements.VSA.Remote, and Keysight.ScpiSource. They probably survive from older code that once needed them. The same set, minus Keysight.ScpiSource, shows up in a sibling VSA file, so I'm cleaning them out across the measurement files together.

Removing a using directive changes nothing at runtime. The real risk is at compile time. An extension method or type name might quietly resolve through one of these namespaces, so I need to rebuild to confirm it doesn't. I'm also careful to keep the aliases VsaDemod, ttm and tt, plus DemodSettings, DataVisualization, Keysight.SA.Data, Ccl.Api.UI.Scpi and Xsa.Measurement.Core. A full build of every touched project, with no new errors, is the check here, and the existing tests should still pass.